On the third tab of the CT-e observations window (wcteobs), the eighth and ninth tax-authority field boxes do not stay separate. Text typed into the ninth row's field box ends up in the eighth field, and the ninth field column is never filled on Confirm. Each row's field should be saved to its own column, CTEObsFiscoxCampo08 and CTEObsFiscoxCampo09.

In the window's setup, the field box at position 73, 387 (the ninth row) is built into edtavCteobsfiscoxcampo08 and bound to AV38CTEObsFiscoxCampo08. There is no edtavCteobsfiscoxcampo09 member at all. The eighth row's box, probably the one at 73, 343, is probably also created into edtavCteobsfiscoxcampo08, so the later assignment replaces that reference. The eighth row's box then falls out of the read and write path, the ninth row's input reaches the eighth variable, and AV39CTEObsFiscoxCampo09 is never shown or read back. The fix is to declare edtavCteobsfiscoxcampo09, build the 73, 387 box into it bound to AV39CTEObsFiscoxCampo09 with the same alignment, focus listener and help id as its neighbours, and add its setValue next to campo08's and campo10's in both places where the field variables are pushed to the screen. I still need to check whether the code that reads the screen back into the variables also needs a campo09 entry.

The test opens wcteobs on a freshly inserted CT-e. It finds the tab through the ninth text box's parent and picks the two field boxes by their coordinates rather than by member name, since the member names are part of what is broken. It types different values into the two boxes, presses Confirm, and asserts that CTEObsFiscoxCampo08 and CTEObsFiscoxCampo09 hold them respectively.